The sample component cannot show whether a registered window message actually reaches it. Today the broadcast can only be checked by sniffing the host's native SendMessage calls. The sample should record the application-range window messages its own window receives, including the message and both parameters, so a test can confirm end to end that each component received what the host forwarded.

The sample component already records what the host tells it: the message title in LastMessage, and "Hello" versus "Throw" through its message handler. Window messages are different. They arrive through WndProc, and the sample does not override it, so nothing the host forwards leaves any trace. The existing test therefore calls the bar's WndProc by reflection and greps native stderr for a SendMessage line. That proves the host tried to send something, but not that a component window got it. I want a public LastWindowsMessage string, which tests read with Sandbox.Get. I will fill it in a WndProc override that keeps only messages at 0x8000 (WM_APP) and above.

The filter matters because every ordinary paint, mouse and focus message also passes through WndProc and would overwrite the field. Registered notifications live in the application range, so that bound is enough. I format the value as msg:wparam:lparam and always call base.WndProc so normal handling is unchanged. The test should send 0x8001 with 7 and 9 to the bar's handle. It should then check that both "One" and another loaded component, such as "Bottom", read "32769:7:9".